In MissionPanel, the method that builds the rank-unlock shop item keeps the base bucks price in a local named `realBucksPriceBad`. Its coin counterpart is `realCoinPriceBase`, so the name reads like a typo and suggests the value is wrong when it is not. It should be renamed to match its sibling, with no change in behaviour. This is part of a wider tidy-up of misleading local names across the project.

The method declares two locals, `realCoinPriceBase` and `realBucksPriceBad`, both starting at zero. When `FindUnlockGatePrice` finds a gate for the current character, it fills them from the gate's `CoinPrice` and `BucksPrice`. Otherwise it falls back to 100000 coins, and for bucks to `CharacterRankDefaultBucksPrice` from the config, or 5 when there is no config. Then it assigns one or both to `item.DiamondPrice` and `item.CoinPrice`, depending on `setBoth` and `isCoinPrice`. The "Bad" suffix is just a misspelling of "Base". A reader could easily take it to mean a bad or invalid price and go looking for a bug.

The fix is to rename it to `realBucksPriceBase` everywhere it appears in this method: the declaration, both assignments and both uses in the price branches. I am keeping the local rather than reading the values straight into the item, because the gate-or-default logic shares one pair of variables across the three assignment cases, and that structure is fine. The misspelled `gatePice` is a similar wart, but I am leaving it alone in this pass. Since this is a pure rename of a local, no test should see any difference. The only checks worth making are that the method still compiles and that the item prices come out the same for the gate path and for the default path, with and without a config.